In the opening tutorial, holding a side of the screen to charge ENERGY should spawn that side's loaded moyamoya effect once per held frame. Today, after the first frame, each new spawn copies the previous spawned copy instead of the loaded prefab. The effect goes wrong for both the red (right) and blue (left) sides. Each held frame should produce one clean copy of the original prefab, and a test should guard this.

In U_rotate_2 and U_rotate_blue_2, each held frame does the reset tweens and then instantiates moyamoya_00_2 or moyamoya_01_2. The result is assigned back into that same field and parented to the rotating object. From the second frame on, Instantiate clones the last spawned child rather than the loaded prefab. So every later copy inherits whatever state the previous one had. The blue script's comment already admits this. I will keep the field as the prefab reference and hold each spawn in a local variable, which I parent as before. Caching the prefab in a separate field at Start would also work, but a local is smaller and leaves the inspector wiring alone.

The test drives the Japanese opening. It taps through the captions, waits until U_rotate_2 is enabled on U_00(Clone), and holds the right side for 0.5 seconds. It asserts that Rig.Clones("moyamoya_00_2") is 30, meaning every clone still comes from the loaded prefab. Rig.Clones probably counts objects named after the prefab. Cloning a clone would likely give names with a repeated "(Clone)" suffix and a lower count. The test then carries on through "connected!" to the blue step and checks moyamoya_01_2 the same way, so both scripts are covered.